In clsBiology, the SHOW_FRUSTUM branch makes a random box for mFrustum every 256 frames. It uses locals with single letters and gaps (a, b, e, f, i, j, k, n, p), so it is hard to tell which value is a size, which is a centre and which is a corner. I want this block rewritten so the names say what each value means: box extents per axis, and the lower and upper corner coordinates passed to mFrustum.Set. Behaviour must not change at all: same random draw order, same ranges, same arguments in the same order.

Today the block draws three extents, k, n and p, each as (NextDouble − 0.5) × 50 + 10. Then it draws three centre coordinates, a, b and e, each as (NextDouble − 0.5) × 100. It sets f, i and j to centre plus half extent. Next it overwrites a, b and e with centre minus half extent. Last it calls mFrustum.Set(a, b, e, f, i, j). So the arguments are one corner followed by the opposite corner. Nothing in the names says so, and the skipped letters suggest the names have no meaning. The real need is readability. There is no bug to fix.

I will rename only. The extents become sizeX, sizeY and sizeZ. The corners become x1, y1, z1 and x2, y2, z2, in the same order Set receives them. Naming the pairs x1/x2 matches the call. I keep the reuse of the first three variables, which first hold the centre and then the low corner. I could add separate centre variables, but then the block would no longer be a pure rename, and the upper corner must still be computed before the low corner overwrites the centre. Sticking to a rename keeps the order of Rnd.NextDouble calls fixed, so the same seed still gives the same frustum. The extents can be negative, since −25 + 10 is less than zero. In that case x1 ends up greater than x2. The labels should not imply an ordering the code does not promise.

These are method-local variables, so probably nothing else needs to change. The statements around them, such as the mHitCount reset, stay as they are. A test would seed Rnd and check that mFrustum.Set gets the same six values in the same order as before.